Two behaviours in the accounts manager are wrong. First, asking whether any unknown ledger-entry balances exist for a specific financial year gives an answer based on every year in the cache, so a year with no unknown entries can be reported as having some. The check should look only at the requested year, and at all years only when -1 is passed. Second, switching the database with delete requested removes the source file even when copying it over the current database failed, which loses the only good copy. The source should be deleted only after a successful copy.

In AnyUnknownLedgerEntriesBalancesExist_, the cached branch loops over every entry in FAccountsDatabase.Cache.Balances and returns true as soon as one has a non-zero UnknownLedgerEntries. It never compares Balance.FinancialYearUniqueId with AFinancialYearUniqueId, and the doc comment even says it ignores the argument. So a caller asking about one year picks up unknown entries from other years. The fix is to skip balances whose year doesn't match, unless the argument is -1, which I treat as "all years". Both the year-level and per-period balance entries carry a year id, so one filter covers both. I update the summary comment to describe the new rule. Probably the non-cached path already honours the year, so the cached path should now agree with it. That is worth checking. A test should seed the cache with unknown entries in one year only and expect true for that year and for -1, and false for another year.

In SwitchAMDatabase, the copy sits in a try/finally. The finally reopens the database, then observers restart, and DeleteDbAfterSwitch triggers SysUtils.DeleteFile(DatabasePath) no matter how the copy went. When the copy fails, an exception is raised carrying the error message. Depending on how the surrounding code is laid out, execution may still reach the delete. The comment even documents deleting after a failed copy, which throws away the source the user still needs.

I'll add a local Copied flag. It starts false and is set true right after the copy succeeds, and the delete is guarded by DeleteDbAfterSwitch && Copied. I prefer this to moving the delete inside the try, because the delete must stay after the reopen and StartObservers, and the reopen-even-on-failure behaviour must not change. A test should force a copy failure with delete requested and check that the source file still exists and the database is reopened. It should also check that a successful switch still deletes the source.